The plugin code carries small redundancies that make it harder to read. There is a local that only copies the app id, a boolean built with a needless ternary, and request helpers that encode the body twice and spell out fully qualified stream types. Tidy these up without changing behaviour.

In RefreshToken, _clientId is only a copy of the _appId parameter and is then passed to AcquireToken. I can drop the local and pass _appId directly. The parsing code sets createIfNotFound with "Convert.ToInt32(...) > 0 ? true : false", and the comparison already yields the bool, so the ternary can go. In the POST and PUT helpers of the HTTP code, the body is UTF-8 encoded into data, then encoded again just to set ContentLength. Using data.Length gives the same value without the second encoding. The helpers also write System.IO.Stream where Stream would do, but that file probably needs a using for System.IO, so I have to check it.

None of this should change behaviour. The same client id, the same threshold (strictly greater than zero) and the same byte count all carry through. I am not touching the redirect URI, the authority or the ExpiresOn handling. Existing tests, or a quick check that the token refresh and the POST/PUT requests behave as before, should be enough.